The loop in DictationController.ProcessResult that turns Whisper segments into display segments uses confusing names. The raw segment is called `seg0`, and its cleaned, corrected string is called `segment`, so a string carries the name of a type it is not. This makes the hallucination-drop logic hard to read. The names should say what each value is, and the behaviour should stay exactly the same.

ProcessResult loads corrections and goes through transcription.Segments. For each segment it cleans the text with Cleaner.Clean, applies corrections with Corrections.Apply, skips empty results, and asks Hallucinations.ShouldDrop using the text, NoSpeechProb and AvgLogprob. A dropped segment is logged. A kept one becomes a SpeechSegment with the same timings and scores. The trouble is naming: the loop variable is `seg0`, and the derived string is `segment`. Anyone reading `displaySegments.Add(new SpeechSegment(segment, seg0.StartMs…))` has to stop and work out which one is the text. I'll rename the iteration variable to `segment` and the processed string to `text`. Other parts of the project are getting the same kind of cleanup, with clearer local names such as `args`, `tab` and `textSnap`.

This is a pure rename. The log message format, the empty-length check and the argument order to ShouldDrop and SpeechSegment all stay the same. The only risk is shadowing or capturing a name that already exists in the method. `text` and `segment` need to be checked against the rest of ProcessResult, because `cleaned` is declared after the loop. No new test is needed beyond the existing ones. A check that a hallucinated segment is still dropped and a normal one is still kept with the same timings would pin the behaviour down.